The generated message classes in this file pass `dynamic` values from their `setFieldValue` and `addMapEntryInField` overrides straight on to the base class. Those calls are resolved at run time rather than at compile time, so which base overload runs depends on the runtime type of the value. The proxy request and response messages also still refer to the instance type enum by its old qualified name, which no longer matches where the enum is expected to resolve. The base calls should bind at compile time, and the `instType` fields should use the enum as it is now declared. Behaviour otherwise should not change.

Every message class here overrides `setFieldValue(int, dynamic)` and `addMapEntryInField(int, dynamic, dynamic)`. Each override switches on `fieldId % 10`, handles the ids it owns, and otherwise forwards to `base.setFieldValue(fieldId, fieldValue)` or `base.addMapEntryInField(fieldId, fieldKeyContent, fieldValueContent)`. Because the forwarded arguments are typed `dynamic`, the compiler emits a runtime-bound call even though the target is `base`. Overload resolution then happens late, against whatever runtime type the value has.

That late binding is the problem. The intent is plainly "hand this unknown field to the parent", not "pick the best parent overload for this value's type". If the base class has, or later gains, more specific overloads, a value could land in one of them unexpectedly. It also drags the runtime binder into a hot, generic path for no benefit. I want the forwarding calls bound statically. The simplest way is to cast each forwarded argument to `object`, which gives the compiler a static type and ties the call to the object-typed base signature.

I considered changing the override signatures from `dynamic` to `object` instead. But these are overrides, and an `object` parameter would still match the base declarations, since `dynamic` and `object` are the same type to the override check. Keeping `dynamic` in the signature and casting only at the forwarding site keeps the fix local to these calls.

Eight of the other files changing alongside this one use the same `(object)` cast, so I am applying one uniform rule rather than special-casing classes. The field-specific branches stay as they are. For example, `this.instType = (CloudAppsInstanceType)fieldValue` is still a conversion from `dynamic`, and it still throws if the value is null or not convertible, as the existing comment says. A null passed on to the base simply arrives as a null `object`.

The second concern is the enum. In the proxy request and the matching response, the `instTypeField` backing field, the public `instType` property and the cast inside `setFieldValue` all name `CvEnumSpecMsg.CloudAppsInstanceType`. I am switching all three spots in both classes to the unqualified `CloudAppsInstanceType` so they resolve the same way. I still need to confirm where that name binds from, whether a namespace or a using alias in this file. The `ServerGroupType` change elsewhere adds an alias but writes the retargeted cast with the qualified `DraveMex.ServerGroupType`, but I should check rather than assume. The XML attribute, the `ProtoMember(1103520)` tag and the `isinstTypeSet`/`instTypeFieldSpecified` pairing stay untouched, so serialization shape should not move. Reusing id 1103520 in both classes remains fine, since ids are unique only per class.

For tests, I want to cover four things:
- An unknown field id sent through `setFieldValue` on each class reaches the base with the value intact, including a null.
- `addMapEntryInField` forwards both key and value unchanged.
- Setting id 1103520 with a `CloudAppsInstanceType` value on both the request and the response populates `instType` and marks it as set.
- Round-tripping those messages through XML and the proto path yields the same `instType` as before, which confirms the enum retargeting did not change the wire form.